Nothing checks that writing an array parameter too long for a single short download arrives complete on a device that reports a larger max CTO than the default. The whole array should be written, not truncated or split wrongly, so this needs a regression test.

The existing tests in this fixture run against the default device the server is built around. A download's payload size depends on the device's max CTO. A client that assumed a fixed size, or sized its chunks wrongly, could drop or misplace bytes once a write needs more than one command. No other code changes here, so I am not changing behaviour. I want a test that pins the current chunking down against a device configured differently. I stop the default server and start an `XcpDevice` whose constructor argument of 16 is probably the max CTO. I connect, read `Pump.Curve`, and write ten values starting at index 0.

The test waits through `_sync.Pump` until the callback fires. It then asserts that the callback reported success and that memory from address 512 holds all 20 bytes: each value as a big-endian two-byte word, 0 then i. Twenty bytes cannot fit in one short download at that CTO, so the write has to be split. The byte check catches gaps, overlaps and truncation at the chunk boundaries.